Loading a list file that contains a blank line, or any line with fewer fields than a full song record, makes the form fail while sorting, and comparing two lists fails the same way when a record lacks its Year or Duration field. Real exports often end with an empty line or have truncated rows, so these files cannot be used at all today. Such lines should load and be counted like any other, sort as though their missing fields were empty, and take part in comparison with absent Year or Duration treated as empty on both sides.

Today the two sort comparators used when loading the left and right files split each line on '|' and read aParts[6], aParts[9] and aParts[1] directly (year, then genre, then the field at index 1). A blank line splits into a single empty element, and a line like "Artist|Title" splits into two, so indexing 6 or 9 throws and the whole load fails. In the comparison routine, mismatch detection reads left[13] and rightParts[13] for Year and index 16 for Duration with the same direct indexing. A record with only ten fields has Title (5) and Genre (7) but no Year or Duration, so it throws there too.

The cause is simply unchecked indexing into the split array. I want one small private helper that returns the field at an index, or an empty string when the array is too short, and I'll route every affected access through it. Returning empty rather than skipping the line matters: the line still shows in the text box and still counts toward the line count, and an empty string sorts before any real value under OrdinalIgnoreCase, so short lines land first, which is a predictable place. Catching the exception inside the comparator or filtering out short lines would hide data and change the counts users see, and padding every Split result would mean touching each call site with more noise than a helper.

Edge cases: when both sides lack Year, both become empty and compare equal, so no false "Year" mismatch is reported; the same holds for Duration. If only one side lacks a field, it will show as a mismatch against the other's value, which seems right. Title and Genre at indexes 5 and 7 I leave as direct reads for now; a ten-field line has them, but anything shorter than eight fields reaching the comparison would still throw, so whether such lines can get that far still needs a look. The key builder that returns parts[6], parts[9], parts[1] and parts[3] also still indexes directly and needs a look to see whether short lines reach it.

Both the left and right sort comparators have identical code, so both get the same treatment; I'll keep them parallel rather than refactoring them together in this change.

Tests should pin down that a left file with a trailing blank line loads with that blank line sorted first and the line count including it, and that a right file containing a short line such as "Artist|Title" loads and sorts it ahead of a full song. For comparison, a pair of ten-field records that differ only in Title case and in Genre should report a Genre mismatch and no Year or Duration mismatch.